When the culture changes, the service provider raises the "CultureChangedGlobal" and "CultureChanged" events. The way it invokes their Targets has to match how event targets are now exposed, so subscribers still get notified and language switches keep updating the HMI.

Both places fetch the event with EventManager.GetEvent and a null check. They then call cultureChangedEvent.Targets(this, new HmiObjectEventArgs(HmiObjectHandle.Empty)), which treats Targets as something callable directly. Other files are probably reworking how an event exposes its Targets. The direct call style only holds if Targets is a plain delegate, so these two call sites need to use an explicit Invoke. That probably fits either a delegate or a type that offers its own Invoke. I am not redesigning the event system here, only making these calls agree with it. The sender, the empty handle argument, the EventPromoteFlags.This lookup and the null check all stay exactly as they are.

One edge case needs a look. If Targets itself can be null, for example when an event has no subscribers, the explicit Invoke fails just as the old call did. I should check whether the reworked Targets can be null. I also need to search the project for other places that call Targets in the direct style. A test should switch the culture and assert that a handler subscribed to each of the two events is called exactly once with an empty handle.